The mapped virtual drive always takes the first icon from the shell extension DLL, so Explorer may show the wrong image for the SyncDrive drive. The drive should show the intended product icon from that DLL, chosen from a single shared setting.

When the virtual drive is mapped, the code builds the shell extension path for the current process bitness (the 32- or 64-bit UX.InteractionModel.ShellExt DLL). It then calls DomainDirector.MappedDriveManager.MapDrive with the letter, the AppData drive folder, that handler path, a literal 0 and the product name. The 0 is probably the icon index into the handler DLL's resources, so the drive always gets the first icon there. That is likely not the one we want. A bare number is also easy to get out of step if the DLL's resources change.

I'll pass ApplicationConstants.ICON_INDEX in place of the 0, and I need to confirm that constant holds the right index. Keeping the value as a named constant gives it a meaningful name and one place to update. Nothing else in this call changes, including the bitness choice and the failure logging. The 32- and 64-bit DLLs should carry the same icon at that index, which needs a check. A test would map the drive and confirm that MapDrive receives the constant's value as the icon index.